In the segmented style, the progress bar's filled portion needs to be divided into segments exactly as the whole progress area is. Today the segments of the filled part can fall out of step with those of the full bar. A vertical bar has to build its segments upward from the bottom, and an explicit segment width from the bar's settings has to be honoured. A continuous bar keeps a single filled block, and an empty fill draws nothing. The goal is a segmented bar whose filled and unfilled segments line up cleanly at every value and in both orientations.

The element already works out the area inside the borders through RectInsideBorders, and GetUnfilledAreaRects builds on it. I need a single place that, given a rectangle starting where the progress area starts, returns the pieces to paint. For a continuous style that is the rectangle itself. For a segmented style it is a run of segments, with the first segment first. An empty or degenerate rectangle returns an empty array, so callers can simply loop.

The key point is where the segment size comes from. Measuring the segment on the filled rectangle would make the segment length change as the value changes, and then the fill would not match the segments of the whole bar. So I measure on RectInsideBorders, the same basis ClipRectChildren uses. The default length along the bar is a fifth of the bar's length, never below 1, and capped at two thirds of its thickness. An IProgressBarInfo.SegmentWidth other than -1 overrides that default. The result is then clamped to at least 1, so a zero or negative width cannot cause a divide or a loop problem.

Between segments I leave a gap of up to 2 pixels, but never more than (extent - 1) / 2. Very small segments therefore get no gap, and a segment never collapses to nothing. The count rounds up, so the last segment is truncated to the remaining length instead of spilling past the rectangle. When that leftover is short, it simply shows no gap. In the vertical orientation, each segment's offset is measured from rect.Bottom, so the bar grows upward. The progressInfo argument may be null, in which case the calculated width is used.

The helper is private, and the drawing code for the fill probably has to move onto it; that call site, and whether GetUnfilledAreaRects should share it, still needs a look. Tests should cover these cases:
- segment boundaries in a partially filled bar match those of a full bar;
- vertical segments stack from the bottom;
- an explicit SegmentWidth takes precedence over the calculated width;
- the last segment is truncated;
- an empty rectangle returns an empty array;
- tiny segment widths produce no gap.